Several model classes have lazy-loaded reference properties, such as the merchant, paying customer bank account, currency and payment method. These throw an exception whenever the foreign key holds a value but no matching row comes back, for example because the referenced record was removed or the key is stale. Reading the property, or serialising or binding the entity, then fails outright. Such a reference should instead read as null, just as it already does when the key is unset. Callers and views can then cope with a missing record rather than crashing.

Each of these getters follows the same pattern. First it checks the key: a key below 1 or a nullable key without a value returns null. Next it returns the cached backing field if one is set. Otherwise it runs a query through a DTO helper, for example DTO.Currency_X or DTO.PaymentMethod_X, with the key appended after "EntryId=". It then takes element [0] of the result and stores it. If the query matches nothing, the indexer on an empty result throws, probably an index-out-of-range error. So one orphaned key breaks any code that touches the property.

The fix I want is to take the first element if there is one, and null otherwise. FirstOrDefault expresses that directly. It slots into the existing expression without changing its shape, and it needs System.Linq imported at the top of the file. I could check Count before indexing, or wrap the call in try/catch. Both would bulk up every generated-style getter and still give the same result. FirstOrDefault also works whatever concrete collection the DTO helpers return, provided it is enumerable, which I should confirm. When a row does exist the behaviour stays the same: the first row is returned and cached. If more than one row matched, the first still wins.

There is one edge case. When no row is found, the backing field is assigned null. The null-coalescing check therefore finds nothing cached on the next read, and the query runs again every time the property is accessed. I accept that, because it is still better than throwing. Callers that dereference these properties without a null check now meet a NullReferenceException instead of an index error, so the usages probably need a look. The same [0] pattern appears in the sibling transaction and filing models for the Synenex and Elvedor merchants, VatFiling and WhtOnBankInterest. Those should get the same treatment so the behaviour stays consistent across the models.

A test should cover three cases. First, a valid key that points at no existing row makes the property return null and does not throw. Second, a key that points at an existing row returns that entity, and a second read returns the same cached instance. Third, a key below 1, or an empty PaymentMethodFK, still returns null as before.